When an e-invoice or e-report is delivered successfully but recording that success in Prowis fails afterwards, the grid row shows a generic system error. Operators then believe the document was not sent and may resend it. The status message should instead say clearly that the document was sent but Prowis could not be updated, and include the underlying error. Genuine send failures should keep the existing generic error message.

In Send, once result.IsSuccess is true, the code opens a connection and runs the UPDATE on AVEZAG that sets ERACUN = 'D'. It probably does further writes after that, according to the AVEZAG_PLUS note. Any exception from that database work falls into the same catch as a real transport failure. The catch logs the error, sets row.Status to false, and sets StatusMessage to systemError plus ex.Message. Nothing in the catch tells a delivery failure apart from a post-delivery bookkeeping failure. The comment above the update even admits this: the row is marked failed even though the document was delivered.

I'll add a local isSent flag, initialised to false before the try and set to true as the first thing inside the IsSuccess branch. The catch then picks its message from it. If isSent is true, it formats a new resource string, sendSuccessButProwisWriteError, with ex.Message. Otherwise it keeps the old text. Status still goes false and the method still returns false, because the Prowis record really is inconsistent. I'll only change the wording, not the outcome.

Wrapping just the update in its own try would be the other option, but one flag covers every later write in that branch with less code. SendEReport has the same structure, so it gets the same treatment. I also need to add the resource string, with a placeholder for the error. A test should force the update to throw after a successful send and check the message. It should also check that a throw before success still produces the systemError text.